In the event tests, a guest's repeated digs on the egg can stop removing terrain. Each hit now fills the guest's tank, and once the tank is full the server refuses further hits. Repeated guest hits should keep removing voxels, so tests that hit the egg several times as a guest stay meaningful.

The dig helper in EventTests has two paths. For the host it calls RequestDig. For a guest it calls the user-code body of CmdRequestDig with the guest's connection, then returns how many solid voxels disappeared. Other tests no longer assign Steam ids by hand and read them from the player controllers instead. So players in a session probably carry a Steam id on their own now, and a guest's hits are credited to a real tank entry. That tank fills, and a later hit into a full tank is refused, so the helper reports no voxels removed.

I could make the tank bigger or stop the server refusing hits, but that would change game rules just to suit a test. Instead, after each guest hit I'll sell everything it put in the tank. I look up the id with IncrementalTank.ServerSteamId(guest) and loop ServerNextToSell/ServerSell until nothing is left, the same way CrisisTests drains the host's tank before the pickaxe. I leave the host path alone. A test should check that several consecutive guest hits each remove voxels.